The profit-and-loss cost report form shows the wrong figures in several places. The closing finished-goods stock label, the opening finished-goods stock label and the total cost of materials consumed each show an unrelated total (another expense sum, administrative expenses, or a second copy of production wages). The production wage and production overhead totals also ignore the accounts the user picks for them on the parameter form. Every label should show its own figure, and those two totals should come from the chosen accounts, so the report can be trusted for costing.

Right now `Ftech` builds a `Reports.general`. It calls `PublicClass.GetSoodVaZiyanCostReport` with the date range, the material and product warehouse codes, `CurrentUsers` and `PublicClass.IsEghdam`, then puts `r.ListSoodVaZiyanView[0]` into `bindingSource1`. Each label is bound to one property of that view. Three bindings are simply wrong. `LblMojodiyePayanDoreKala` reads `SumHazineHamKhrj`. `LblMojodiyeAvalDoreKala` reads `SumHazinEdariFor`. `LblGheymatTamamMavadMasrafi` reads `SumDstmozKharj`, the same property `LblSumDastmozTolid` already shows. So the finished-goods stock lines and the materials-consumed line never show their own values.

I will point those three bindings at `SumMojodiPayanKala`, `SumMojodiAghazinKala` and `SumGheymatTamamMavadMasrafi`. The names follow the pattern of the raw-material pair, `SumMojodiAghazin` and `SumMojodiPayan`, with a product variant for each. I must check that the view type has these properties and that the report fills them. If they are missing, I add them and compute them there. A binding to a property that does not exist probably fails when the form builds its bindings rather than showing an empty label. That makes a typo here costly. The other bindings I leave alone.

The second cause is that the report has no idea which accounts hold production wages and overhead. The parameter form already asks the user for a "حساب دستمزد تولید" (production wage account) and a "حساب سربار تولید" (production overhead account). But nothing passes them to the calculation, so `SumDstmozKharj` and `SumSarbrKharj` cannot reflect the user's choice. I will pass `CodeHesabDastmozTolid` and `CodeHesabSarbarTolid` as two more arguments. `GetSoodVaZiyanCostReport` then needs a matching signature and must use the codes when it sums wages and overhead. I also have to update every other caller. These two values probably need to exist on this form and be set from the parameter form the same way the warehouse codes are. I still need to check how those values are passed across today. I prefer explicit parameters over having the report read some shared global, because it fits how the dates and warehouses are already passed.

I also need to decide what an empty or invalid account code means. Zero is most likely, but it must not be a silent sum over every account. I must also make sure that the product stock figures use the product warehouse codes, `codeAnbarKalaAvalDore` and `codeAnbarKalaPayanDore`, and not the material ones.

A test should use a small known dataset with distinct opening and closing stock for materials and products. It should post wage and overhead entries to chosen accounts plus decoys to other accounts. Then it should check that each of the three rebound labels shows its own value and no longer repeats another label. The wage and overhead totals should include only the selected accounts.